The `oilPatern` script, and the camera scripts that go with it, read awkwardly. String comparisons against the "oiling" and "baling" preferences wrap each literal in needless parentheses. An empty `Update` holds a stray lone semicolon. `keluar` splits `Application.Quit()` from its semicolon across two lines. This is a pure tidy-up: every script must behave exactly as it does today.

Today `oilPatern.Start` reads `PlayerPrefs.GetString("oiling")` and compares it to "cheetah", "tedung", "sesumpah", "kala" and "jerung". On a match it sets the z scale to 1, 0.97, 0.85, 0.74 or 0.61. Any other value, or none, leaves the scale alone. Each literal sits in parentheses. These do nothing, but they make a reader wonder if grouping is meant. `Update` contains only an empty statement. I'll drop the parentheses and the empty statement and keep every branch, value and its order. I won't fold the repeated branches into a lookup table here, because that goes beyond a tidy-up and makes review harder.

The same noise is in `camView` and `camViewMenu`. Both have the parenthesized "baling" comparisons against "belom" and, in `camViewMenu`, "b". Both `keluar` methods end with a semicolon on its own line, which I'll join back to `Application.Quit()`. Other scripts probably carry the same pattern and need a look. Nothing observable should change. A check should confirm that each "oiling" value still gives its z scale, that an unknown value leaves the scale untouched, and that the camera branches still fire on the same preference values.